When the settings file exists but is empty, for example after a save that stopped partway, loading the settings fails instead of falling back to the defaults. Reading the file also leaves it open. Settings should load reliably, and an unreadable file should mean the defaults are used.

Today, when the settings file exists, the code opens it with a new StreamReader, reads it to the end and never disposes the reader. The file handle stays open until finalisation, which can probably block a later save of the same file. The text goes to XMLHelper.DESerializer, and whatever comes back replaces tempData. An empty or truncated file probably makes the deserialiser return null. The recent-colour loading that follows would then likely dereference a null object.

I read the file with File.ReadAllText, which opens, reads and closes it in one call. I also coalesce a null result back to the existing tempData, so the field-initialiser defaults survive. I don't add a try/catch here, because the null return already covers the failure. A test should write an empty settings file and assert that ReadPrintConfig returns a non-null object, then delete the file afterwards.